When a weight is not a whole number, sorting by weight in this view orders it with its own inline rule. The weight list uses its own ordering. The two should sort such text weights identically, and keeping one rule means they cannot drift apart.

The catch block handles weights whose text does not parse as a whole number, which happens with text read from a catalog file. It currently reimplements the ordering itself. It runs int.TryParse on tx.Text and ty.Text, puts the number before the non-number when only one side parses, and otherwise falls back to String.Compare. The comment says this is meant to match the weight list, but it is a copy, so any tweak to how the weight list orders weights would silently diverge here.

I'd rather delegate to WeightSorter, constructed with lAppName and lCatalogName and called through the non-generic IComparer on the two texts. That makes the weight list's rule the single source of truth. The cast suggests its Compare is probably explicitly implemented, which I still need to check, along with its handling of null or empty text. A test should pin down that this comparer and the weight list agree on the order of mixed numeric and text weights, including ties between numbers such as "05" and "5".